The nested iterator wrapper for Battle's EnlistVagabondArbiter routine (`<EnlistVagabondArbiter>d__41`) is incomplete. Its static constructor assigns native method pointers that the class never declares, so the wrapper cannot build. It also never looks up the iterator's state, current-value, owner and initial-thread fields. Please make this wrapper complete and self-consistent, in line with the other iterator wrappers being fixed, such as `_DefenderPicked_d__19`, `_Fulfill_d__30` and `_Undo_d__14`. The game's enumerator for this routine should then be usable from managed code: stepping, reading Current, resetting and disposing.

Right now `_EnlistVagabondArbiter_d__41` has a static constructor. It sets the class pointer with `GetIl2CppNestedType` against Battle's class pointer, calls `il2cpp_runtime_class_init`, and then assigns several `NativeMethodInfoPtr_*` members through `GetIl2CppMethodByToken`. Among them are the non-generic `IEnumerator.get_Current`, the generic `IEnumerable<Canis.actions.Action>.GetEnumerator` and the non-generic `IEnumerable.GetEnumerator`. Nothing in the class declares those pointer members. So the constructor writes to names that don't exist, and the wrapper can't compile. There are also no field-info pointers for the compiler-generated iterator fields at all.

The sibling wrappers are `_DefenderPicked_d__19`, `_Fulfill_d__30` and `_Undo_d__14`. Each of them declares a full set of static readonly pointers and resolves them by name in its static constructor. They use `GetIl2CppField` for `<>1__state`, `<>2__current`, `<>4__this` and `<>l__initialThreadId`, and `GetIl2CppMethod` with the method name, return type and parameter types. This class needs the same set. It needs the four field pointers, and method pointers for `MoveNext`, both `get_Current` variants, both `GetEnumerator` variants, `Reset`, `Dispose` and the `.ctor(Int32)`. This iterator captures no parameters, so it has no `stateData`, `match` or `<>3__` fields like the siblings have. `<>4__this` is the only captured value.

I'll declare the twelve pointers as private static readonly `nint`, which is the same type as the `IntPtr` the siblings use. Then I'll resolve them by name at the end of the existing static constructor. I'm leaving the token-based assignments in place. The name-based ones run after them, so they take precedence, and assigning a readonly static more than once is legal inside the static constructor. I prefer the by-name form over fixing things purely by token. The tokens are opaque numbers tied to one particular metadata layout. The name-and-signature lookup matches what the sibling wrappers do, and it will fail visibly if a member is missing. I'll take the class pointer from `Il2CppClassPointerStore<Battle._EnlistVagabondArbiter_d__41>`, which is the same type as the unqualified form already used above.

The strings have to be exact. The explicit interface implementations are named with their full interface prefix. An example is `System.Collections.Generic.IEnumerator<Canis.actions.Action>.get_Current`, which returns `Canis.actions.Action`. The generic `GetEnumerator` returns `System.Collections.Generic.IEnumerator<Canis.actions.Action>`. The action type is spelled `Canis.actions.Action` in these lookups, while this file's namespace is `tuber.canis.actions.BattleActions`. I'm keeping that spelling as-is, because the sibling wrappers use the identical strings. The constructor takes a single `System.Int32`. `MoveNext` returns `System.Boolean`, and `Reset` and `Dispose` return `System.Void`. If any name or signature is wrong, the lookup probably yields a zero pointer, and the failure only appears on first invoke, not at load.

The rest of this class still needs a look: the property accessors for the fields and the method bodies carrying `CallerCountAttribute`. They should reference exactly the names I'm declaring, with no leftover references to undeclared members. The static constructor's middle section, which I'm not touching, may contain more token lookups for the remaining methods. Those are fine to keep, since the name-based assignments follow them.

For tests, I want the type's static constructor to run without throwing, and every declared pointer to be non-zero afterwards. Then I want to create the enumerator for a Battle instance, call `MoveNext` and read both `Current` properties. The owner field should point back at the Battle, and state should advance across steps. Finally, `Dispose` should complete cleanly.